The Picasa Web client code that parses the OAuth token response and the album and photo feeds is hard to read and easy to break. The token parser is named as if it parsed XML although the response it handles is JSON. It skips over the field names using hard-coded offsets. Variables in the photo parser are named after things they do not hold. Please clean this up so the names match the data and the offsets follow the field names, without changing any behaviour. Returned photos, titles, URLs and tokens must stay exactly the same.

The token handling first. The refresh, authorization-code and synchronous request paths all pass the response body to ParseAccountXml with a flag that says whether a refresh token is also wanted. That method finds the access token field, reads the token at findIndex + 14, and, if asked, finds the refresh token field and reads at findIndex + 15. The body is the OAuth token response, which is JSON, so the method name misleads anyone who reads it. The bare 14 and 15 only work while they happen to equal the lengths of the marker strings being searched for.

I'll rename the method to ParseAccountJson and update its three callers. I'll also derive each offset from the marker itself, XmlContent.AccessToken.Length and XmlContent.RefreshToken.Length. That keeps the search string and the skip distance tied together, so changing one can't silently break the other. I'm leaving the XmlContent holder alone rather than renaming it too, because that would spread the change further than this cleanup needs. The one thing I must verify is that the IndexOf calls in this method really search for those two constants. I also need to check that their lengths are exactly 14 and 15. If either differs, the offset moves and FindToken starts at a different character, which is a behaviour change and not a rename.

The photo parser is the worse case. The album feed's gphoto:id goes into userID. Each entry's gphoto:id goes into title, media:title goes into pickercrop_thumbnail, and the media:content url goes into editUrl. The constructor call then reads as if a thumbnail were the title and a title were an id. I'll rename them to albumId, photoId, title and url, and rename node2 to node. I'll make sure each value still flows into the same PicasaWebPhoto argument position and the same format placeholders. The null checks currently test what is really the photo id and the content url, and they must go on testing those same two values. The format string and its placeholder order stay as they are. Any question about that URL's shape belongs to a separate change. In the album list parser, the node list called names actually holds entry elements, so entries is the honest name.

One small thing in BeginRetrieveAlbums: it passes a null cast to AsyncResult<List<PicasaWebAlbum>> into OnRetrieveAlbums. The cast only matters if overload resolution needs it. I'll drop it, but first confirm that OnRetrieveAlbums has no competing overload that a bare null would make ambiguous. If it does, the cast has to stay.

Edge cases to keep intact: an empty or null response still returns false from the token parser. A missing access token field returns false. A missing refresh token returns false only when one was requested. A photo index past the end of the feed, or an entry without an id or content url, still gives null. The album id lookup still stops at the first gphoto:id under the document's last child.

For tests, I want fixed sample token responses run through both the access-only and the access-plus-refresh paths, asserting the exact token strings. That pins down the offset replacement directly. For the feeds, I want a sample album list and a sample photo feed with known ids, titles and content URLs. The test should assert each PicasaWebPhoto field and the built URL value for value, plus the null cases for a missing id, a missing url and an out-of-range index. Those assertions should pass both before and after the rename.